The SharePoint 2007 handler no longer builds against the current shared common library. The moderation-status helper and its callers mix our own moderation status enum with SharePoint's SPModerationStatusType and use an enum member that no longer exists. Several files import namespaces that are gone or unused, one class implements the redirector proxy interface through an outdated namespace, and log calls use level names the logger no longer accepts. The handler should compile again, with moderation, approval and welcome-page behaviour unchanged.

SetItemModeration takes the new status as TSPModerationStatusType and compares it against item.ModerationInformation.Status by casting both sides to int. Elsewhere in the method it treats the value as if it were SharePoint's own type. It tests for TSPModerationStatusType.Unspecified, which the enum no longer defines, since the "not set" member is now called Unknown. It also assigns status straight to ModerationInformation.Status, which expects SPModerationStatusType. The callers in the deployer and migration code make the same mistake the other way round: they pass an SPModerationStatusType where the parameter expects TSPModerationStatusType. The file also imports Talnelio.Common.SPS2007Handler.Data, which it no longer needs.

I keep TSPModerationStatusType as the parameter type. I cast to SPModerationStatusType only at the three points where the value is written into ModerationInformation.Status. The callers cast their SharePoint value into our enum when they call. The existing int comparison already assumes the two enums share numeric values, so the explicit casts rely on nothing new. I could instead change the parameter to SharePoint's type, but that would push SharePoint types into callers that work with our enum. The Unspecified checks become Unknown checks, and they still map a missing status to Pending before the cast, so Unknown never reaches SharePoint.

The remaining work in other files is mechanical. I drop stale usings, point RemoteDeployerService at Talnelio.Common.IRedirectorServiceProxy, and move log calls onto LogLevel.Normal and LogLevel.Debug. The Warning call for a missing fallback page becomes Normal too, so that message loses its warning severity. A test should check that an Unknown status is stored as Pending. It should also check that Approved and Pending round-trip unchanged, and that a changed comment alone still counts as a change.